Each frame a replay processes leaks a bitmap, so memory and GDI handles grow during long replays. Targets left over from an earlier replay, such as a failed attempt that gets retried, also carry into the next one. Each replay should start with fresh targets and process frames without leaking.

Right now, for each lane, the frame handler builds its crop as new Bitmap(e.Bitmap.Clone(rect, pixelformat)). Only the outer copy sits in the using block. The Bitmap returned by Clone is never disposed, so every frame and every lane leaves behind an unmanaged image. I keep the copy and do not pass the clone straight to target.addFrame, because the copy constructor may give a different pixel format than Clone, and I don't want to change what addFrame receives. So I only give the clone its own using, stacked in front of the copy, and both get released after addFrame returns.

The targets collection is not reset between replays here, so whatever an earlier replay built up is still there when the next file is set up. I clear it right after currentSettings.Url is set to the downloaded file, before frames arrive. This matches the retry behaviour the queue now documents: a replay tried again gets new targets. A test should replay twice, check that the second run starts with no stale targets, and probably check that handles stay flat over many frames.